The MbxMigLib library does not build. The SQLite store code calls a set of small helpers from this class, and those helpers do not exist here. They cover hidden-string lookup by numeric id, logging and closing a logger, string formatting, name lowercasing and value conversions, and running commands and reading columns from SQLite readers. The store's database operations need to compile and behave exactly as their call sites expect. When no logger is present, nothing should be logged and no error should occur. Until this is fixed, none of the store's mailbox, job, batch or accepted-domain features can be used or tested.

Right now this class holds only a few low-level helpers, such as GetUtcNow. Each is marked NoInlining, and the file imports only System and System.Runtime.CompilerServices. The store methods already call helpers with particular shapes. For example, they call LogEvent(LogObj, Logging.actType.DatabaseOps, GetString(26190), string.Format(...), Logging.resType.Success) and LogException with a trailing reason. They also call CloseLogger(LogObj) at the end of each operation and GetString(id) for their text. Nothing here defines these, so the build fails at every one of those sites. The fix is to supply them where the callers expect to find them.

I'll keep the parameters typed as object, as the call sites pass them, and cast inside each helper to Logging, string, SQLiteCommand or SQLiteDataReader. This means no caller has to change. The other choice would be to rewrite every store method to call Logging.Log, string.Format and the SQLite APIs directly. That would touch far more code and mix a refactor into a build fix. I'll also follow the existing pattern in this class and mark each helper NoInlining.

There is a similar set of wrappers in MbxMigOperations, such as WriteLog and CloseLog. Those take a typed Logging and do not check for null, so they do not match the object-based signatures the store uses. I'll leave that class alone.

The logging proxies get a null check on the logger even though the store call sites already test LogObj != null. The doubled check costs nothing, and it means a future caller that forgets the guard skips logging instead of crashing. GetString passes the id to the string table's lookup, whose member name is unclear, and casts the answer to string. It decodes nothing itself.

The conversion helpers should behave like the direct calls they wrap. ToLowerName should throw on null just as string.ToLower would. ConvertToString and ConvertToInt32Value should go through Convert, so DBNull and boxed numbers keep their usual handling. The reader helpers, ReadNext, GetColumnValue and CloseReader, and the command helpers, RunScalar and RunReader, are plain casts plus calls. A wrong type or a null reader will fail the same way an inline call would.

The casts to SQLite types need a using for System.Data.SQLite in this file. The project probably already references that assembly, since the store uses SQLiteCommand, but I'll confirm that.

I should also check every remaining call site in the store for argument counts. LogEvent takes five arguments, LogException six, and the format helpers take one, two or an array of arguments. Any caller that passes a different shape will still fail to compile, and I need to catch those.

A test should build a store over an in-memory schema and read back accepted domains. It should fetch a mailbox job under a mixed-case address, then update it and read it again under the lowercase address. The job status and tag detail should survive that round trip, which shows the lowercasing and column reads line up. Batches should be numbered consecutively. The test should run these operations with the logger either absent or present, to show the null-logger path neither throws nor changes results.